In the renderer, the vertical alignment side for text layout is typed as `QueryFlags`. That is a flags-style type, not an alignment value. Chart data labels, shape text, header and axis labels and cell text all pass top, center, bottom or justify through this type into the text-measurement code. The type does not say what the value means, and it mixes alignment with an unrelated enum. Vertical text alignment should have its own dedicated type, used everywhere the layout code takes or stores it. Rendering output must stay exactly as it is today.

Today the data-label path declares `queryFlags` as `QueryFlags.DeviceSubtype`. It passes that value by reference to `TRenderEngine.InitObj2` to be adjusted for the vertical alignment and text angle. It then hands the value to `MeasureAndAlign` and on to `SuperKlass.AtomHeadOfWord`. There, `AlignUnrotated` and `AlignRotated` switch on it: `NegPattern` puts lines at the top of the cell rect and `DeviceSubtype` centers them. Shape text maps TextFlags values 2, 3 and 4 onto `DeviceSubtype`, `InDoubleQuote` and `NegPattern`, and otherwise keeps the `NegPattern` it starts with. So the value is really a vertical alignment side that happens to be borrowed from `QueryFlags`.

I am giving it its own enum, `TVAlignSide`, alongside `TAlignSide`, and keeping the member names `NegPattern`, `DeviceSubtype` and `InDoubleQuote`. Keeping the names means every call site only changes its type prefix, and the switch cases in `SuperKlass` keep their meaning. Renaming the members to Top/Center/Bottom would read better, but it would widen the change and risk swapping a case by mistake. That can be a separate step. The underlying values should probably match the old ones in case anything casts or compares them numerically. I still need to check whether `QueryFlags` has other members used for unrelated purposes. If it does, it stays as is.

Every signature that takes or passes this value has to move together, or the build breaks. That covers `AtomHeadOfWord`, `AlignUnrotated`, `AlignRotated`, `MeasureAndAlign`, the ref parameter of `InitObj2`, and the alignment parameter of `OnPostScavenge`. Tests should render top, centered, bottom and justified text, both unrotated and rotated, in chart labels and shapes. They should confirm the positions are identical to before.